The white-space formatting dialog has checkboxes for starting LINQ queries on a new line and for breaking LINQ queries on keywords. They neither show the stored settings when the dialog opens nor keep changes when the user saves. The user's choice is lost, so the dialog should load and save both options like the others.

When the form loads its values, it sets the pointer radio buttons from the stored pointer option and hooks up the brace-tab handlers. It never reads Options.WhiteSpace.StartLINQQueriesOnNewLine or BreakLINQQueriesOnKeywords into chkStartLINQQueriesOnNewLine and chkBreakLINQQueriesOnKeywords. The save path calls SaveBracesOptions and SaveSpacingOptions and writes PointerCharsAfterType and UseSlashNLineEndings, but it also skips the two LINQ checkboxes. So the boxes show whatever the designer defaults are, and edits are thrown away.

The fix is to assign each checkbox from its stored option next to the pointer load, and write it back next to the pointer save. I qualify the option access with global::Options, probably because a member inside the form could otherwise shadow the name. I load the values before the brace handlers are attached, so the preview is not rebuilt for these two. Whether toggling the LINQ boxes should refresh a preview still needs a look. A test should open the form with each option in both states, check that the boxes match, toggle them, save, and confirm the stored values follow.